Publishing or previewing a document compiles on a background thread, and that thread closes the compilation progress window directly. If compilation finishes before the modal window is shown, or when it is called from that thread at all, the form can be disposed or touched off its own thread. The result is broken or flaky publishing. The progress window should close cleanly every time compilation ends.

Today the form's `Hide` override just calls `Close()`. The compile thread calls it through the handler reference once it is done, so `Close` runs on a thread that does not own the form. If compilation is fast, it can also run before `ShowDialog` has created the window. A form closed without a window is disposed, so the later `ShowDialog` would then fail on a dead form.

My plan is to capture `SynchronizationContext.Current` in the constructor, which runs on the UI thread. `Hide` will then `Post` the close to that context rather than calling it directly. I use `Post` rather than `Send` so the compile thread does not block. It also means the close is queued and only runs once the modal loop is pumping messages, so it lands after the window exists.

Calling `Invoke` would throw, because the handle may not exist yet. This relies on the form being constructed on a thread with a WinForms context, which probably holds but should be checked.

The exporter needs the same treatment for its message boxes and its callback, and it uses `Send` there. A test should publish each format and confirm it completes with the expected prompt and files, without hanging or throwing.